The sale challan save and update code is hard to follow because its local variables have cryptic names. One string, named D13, holds every delete statement and every lookup query. Another, named WS, holds the manufacturer value read from the product ledger and written back into ledger rows. Anyone tracing how ledger rows are rebuilt has to work out what these names mean. I want them renamed so the code explains itself, as is being done in the sibling sale forms. Stock, cost and ledger results must stay exactly the same.

Today this routine declares two locals with opaque names. D13 is a scratch string that first holds the "Delete from tSaleChallanDetail" and "Delete from tProductLedger" statements in the loop over list1. Later, in both the edit path and the fresh-insert path, it holds the "Select PrdlCost" and "Select PrdlMfgBy" lookups passed to GeneralClass.FindCode. WS receives the PrdlMfgBy result and is then passed through SqlText into the PrdlMfgBy column. That happens in both Update statements (the "Sale" branch and the other, replacement branch on column 28) and in both Insert statements into tProductLedger.

Nothing is functionally wrong here. The problem is readability. D13 says nothing about being SQL text, and WS gives no hint that it carries the manufacturer. A reader checking why a ledger row got a particular PrdlMfgBy has to search backward through long concatenations to find out. The same kind of cleanup is under way in the related forms (ggg, dts, sval/dif, flge get descriptive names), so this file should follow suit.

I'll call the scratch string query and the manufacturer value madeBy. I considered folding the lookups into the existing SQL variable, which already carries the update and insert statements. Keeping them separate is clearer, though. query holds deletes and lookups, SQL holds the writes. Merging them would make it harder to see which string is executed against the ledger and which only reads from it. madeBy echoes the PrdlMfgBy column without copying its prefix style. I'm also not inlining the FindCode calls. The fetched manufacturer is used in a branch several lines later, and in the insert path the cost and manufacturer lookups sit next to each other, which reads better as named steps.

Because this is a rename, the risk lies in coverage and collisions. Both declarations change, so any use I miss fails to compile rather than silently using a stale value. That covers the four PrdlMfgBy writes as well as the two FindCode pairs. I still need to check that no other local, field or parameter in this class is already called query or madeBy, since a field with either name would be shadowed. The string contents themselves, including SqlText wrapping, spacing and the CompId filter, must stay exactly as they are. The cost fallback to column 11 when tCst is empty stays too, and so does the per-product delete semantics described in the comment above the loop.

No other file has to change for this to build, because these names are local to the method. The matching renames in the sibling forms are independent edits with the same intent. Comments in this file do not mention D13 or WS by name as far as I can tell, but I'll search for them once more so no stale reference survives.

A test should show that behavior is unchanged. Save a challan with one "Sale" row and one replacement row, then edit it and save again. The resulting tSaleChallanDetail and tProductLedger rows should match what the current code produces. That includes PrdlMfgBy carried over from an earlier ledger row for the same product and batch, PrdlCost falling back to the grid rate when no such row exists, and the 0, 12, -12 versus 12, 0, 12 quantity patterns the comments describe.